The heat HUD code uses meaningless local names like `num` and `obj`, which makes it hard to see what drives the tracker position and the bar transparency. The heat value and loop variable should get descriptive names, as part of a wider cleanup of vague names across the plugin. On-screen behaviour must stay exactly the same.

In the HUD update, the body's heat buff stack count is scaled by 0.01 into a local called `num`. That value is used twice. Its first use is the Lerp between `maxXPos` and `minXPos` that places `trackerLeft`. Its second is the alpha, clamped to 0.05–0.3 and then offset by 0.35, applied to every Image in `images`. The foreach variable is just `obj`. Neither name says what the value means, so a reader has to trace back to `GetBuffCount` to learn it is a heat fraction. I'll rename `num` to `heatFraction` and `obj` to `image`. This is a rename only, with no extraction or restructuring, so the overheat branch and the early returns stay as they are.

The same kind of cleanup happens elsewhere in the plugin: `direction`, `mass` and `victimMotor` in the dash states, and `master` and `carvedDisplay` in the invasion code. The main risk is missing a use of a renamed variable, which would fail to compile rather than misbehave. Nothing new needs a test. A quick in-game check that the tracker still moves with heat and the bar alpha still changes is enough.